When I create a second new salary account set (新建) from the same view, the dialog still shows the previous number and name. Each time the dialog opens for create or copy, it should show a freshly generated number and an empty name, so that duplicates are avoided.

Right now the constructor branches on whether a num and name were passed in. If they were, it fills the text boxes with them; otherwise it calls GetNumber once. The parent form probably keeps one dialog instance and reshows it. On a second 新建 the number therefore stays stale, and txtName still holds whatever was typed last time. Copy (act == 3) has the same problem. It also needs an empty name and a new number. Edit (act == 2) must keep the values it was given.

I'll drop the else branch and override OnVisibleChanged instead. Whenever the dialog becomes visible and act != 2, it fetches GetNumber and clears txtName, then calls the base method. Resetting only when the dialog becomes visible means each showing gets current state. The test should run 新建 twice on the same view and assert that the second dialog shows the number later stored for the new name, with an empty name field.